Two drawing faults show up in function and data plots. An XYT curve draws one segment past its last value: with TFirst 0, TLast 1 and TStep 1 it continues on to t = 2. A series whose first sample is undefined (NaN) gets a stray line from that undefined position to its first real point. A curve should cover exactly its defined range and begin at its first defined point. Today charts show lines that belong to no data.

The drawing loop takes the current point, draws its marker, and keeps it as the start of the next segment. Inside `while(!IsComplete())` it advances `mCurrentVar` by `mVarStep` and evaluates `GetCurrentPoint()` right away. On the last pass the variable has already gone past the end, yet the point is still evaluated and joined to the previous one. The loop condition is checked only after that. So the curve overshoots by one step. Separately, the starting point is never checked for NaN. Its marker is drawn at a NaN position, and the first valid `P2` is joined to `Pnext`, which was built from NaN coordinates. That gives the stray line toward the undefined sample.

For the overshoot I re-check `IsComplete()` right after the increment and break before evaluating the point. The final step to t = TLast is still expected to draw, so `IsComplete` is probably a strict "past the end" test; that is worth confirming. I could instead pre-compute a step count, but the early break keeps the existing loop shape. For the NaN start I guard the first marker and the `DrawLine` on `Pnext1` being valid. Once a valid point arrives, `Pnext1` takes its value, so later segments draw as before. Interior NaNs are still skipped and bridged, as the existing comment says.

A test should combine both cases on one chart. An `ImpedanceCircle` XYT plot from 0 to 1 must show its single segment and nothing toward the t = 2 position. A `DataPlot` with a leading NaN must leave the region between x = 0 and its first real sample free of red pixels.